The trigger handlers in the front hitbox script call their collider parameter `asdf`. Other scripts in the game use the same kind of throwaway name, along with `rrr` loop counters and one-letter parameters. This makes the code hard to read and review. The hitbox callbacks should use clear, conventional parameter names, and their behaviour must not change.

Hitbox_Front has three trigger callbacks: OnTriggerEnter, OnTriggerStay and OnTriggerExit. Each takes a Collider named `asdf` and checks whether its gameObject is tagged "Redcoat". Enter and Stay then pass the Redcoat component to the player's GetFrontHitboxTarget. Exit passes it to RemoveFrontHitboxTarget. The logic is fine. Only the name hides what the argument is. Unity's documented name for this parameter is `other`, so I use that. Anyone who knows the engine will read it at once, and it matches what I'm doing in Room_LongWharf's trigger overrides.

This is a pure rename. The tag comparison, the component lookup and the calls on `p` stay exactly as they are. I also leave the odd indentation alone so the change stays readable. Unity binds these messages by method name and signature, not by parameter name, so nothing in the engine wiring is affected. The same cleanup goes into LevelStateController's loops and setters and into PlatformerController. No test can really pin down a rename. A compile, plus a quick check that hitting a Redcoat still targets and untargets it, is enough.